The owner class keeps its generated dispose cleanup in a StringBuilder named c25. The same builder is also reachable through two aliases, DisposeAll and DisposeCode. Handlers use all three names for one thing, so it is hard to see that they share a single buffer. I want one clear name, used the same way everywhere.

Right now this handler appends the null-check-and-dispose block for the table field to IN.Owner.c25. The comment above it says "c25" too. Other handlers write the same pattern through DisposeAll or DisposeCode. Those are only getter properties that return c25, so all three names lead to the same builder. The reset code clears it through c25.Length = 0.

I'll rename the field itself to DisposeCode rather than keep c25 and route everyone through an alias. That name already exists as an alias and says what the buffer holds. I then drop both alias properties so only one name is left.

This means every user of c25 or DisposeAll has to change. That covers this handler and its comment, the other table handlers, the paging handler that uses DisposeAll, and the reset line. The rest of the compiler still needs a check for other readers of c25, probably where the buffer is emitted into the generated Dispose method.

The generated output should come out byte-for-byte the same. A test should compile a template that uses these tables and compare the emitted dispose section with what it produced before.